In the teknik, sigorta and acente sections, the add buttons are hidden when a lookup finds no matching row, but the companion buttons next to them stay visible. Those stale buttons can still be clicked even though there is no matching record. Both buttons should be hidden together in that case.

In each of the three lookup handlers, the else branch runs when no row matches. Right now it only hides the add button: btnteknitadd, btnsigortaadd or btnacenteadd. The companion buttons btnteknikd, btnsigortad and btnacented are left as they were. So if an earlier lookup made one visible, it probably stays on screen after a lookup that finds nothing. I need to check how the matching branches set these buttons.

The fix is to hide the companion button in the same else branch where the add button is hidden. The kontrol flag resets that follow stay as they are. An alternative would be to hide the buttons centrally before the lookup, but that would change the visibility flow more than I need to. A test should do one lookup that matches and then one that doesn't, and check that both buttons end up hidden in each of the three sections.